The member import dialog builds the member-faults export job in a local called `job2`, which says nothing about what it holds next to `job`. Readers of this import code have to work out what it is. Please give it a name that shows its purpose, with no change in behaviour.

Right now the dialog's import handler creates two jobs. `job` gets a date and null settings. `job2` is an `ExportMemberFaultsJob` with `CommandLineJob` set to false and `Date` set to now. Both go to `ApplicationController.ImportMembers` along with `fullMemberCheckBox.Checked`. The name `job2` reads like a second copy of the first job, not a separate faults export, so anyone touching this code has to check the type to see what it is. I'm renaming it to `faultsJob`, which matches the type and sets it apart from `job`. A comment wouldn't fix the confusion where the variable is used, and renaming `job` as well would make this larger than it needs to be.

The variable is local, so only its declaration, the two property assignments and the `ImportMembers` argument change. Argument order and the checkbox value stay the same. Other files probably need a similar look, but that is separate. I don't need a new test. The existing build and any import tests should still pass unchanged.